When a buyer applies a promo code at checkout, the code's response carries only a status, a validation result and meta. It gives none of the repriced order. The checkout screen needs the new prices, VAT, discount, credit balance and notes to update its summary. Analytics also needs the discount and total to record each promo code attempt.

Today ApplyPromoCodeResponse has only ResponseStatus, Result (a PromoCodeValidationResult) and the Meta dictionary. The checkout activity already reads response.TotalPrice, Price, Notes, VatValue, VatPercentage and IsFixedRatePromoCode. The new analytics helpers read DiscountAmount, DiscountPercentage and TotalPrice. None of these exist on the response, so the client code cannot build. I am adding them as plain properties on the response DTO. That keeps one round trip and keeps the existing Result for validation. A separate repricing request would be the alternative, and it is not needed.

The types follow the client fields. Prices, discount and balance are floats. VatValue and VatPercentage are nullable floats, because an order may carry no VAT. Notes is a string and IsFixedRatePromoCode is a bool. The server service probably still needs a look so that it fills these fields. A test should pin that an accepted code returns the discounted TotalPrice and Price with the matching VAT.